Callers of SetFinGridAmount must always pass a conversion rate, even when they post in base currency or give LocalAmount directly. The method already treats a zero rate as 1. It should accept calls that leave the rate out and behave the same way, and the doc comment should say so.

SetFinGridAmount takes CurrencyAmount, ConvRate and an optional LocalAmount. Its body already turns a ConvRate of 0 into 1 before computing the base amount. The base amount is LocalAmount when one is given, otherwise CurrencyAmount * ConvRate. The only reason callers pass a rate for base-currency postings is that the parameter is required. That forces them to write 1 or 0 by hand, which is noise.

I'll give ConvRate a default of 1. That matches what the zero guard already produces, so leaving it out acts exactly like passing 0 or 1. Making it nullable would break existing callers, and an overload would duplicate the method. I'll keep the zero guard for callers that still pass 0 explicitly, and update the doc comment to mention the implied rate. LocalAmount stays last. Its default is 0, which probably means it counts as "not given", so existing positional calls don't change. A test should check that omitting the rate gives the same result as passing 1 or 0 for both debit and credit, and that netting against the other side still works.